The code that lazily creates the virtual-drive repository and the per-machine backup repository should build against the vault provider's current CreateRepository. Today the two calls pass their arguments by parameter name, so they break whenever those names differ. Setup must keep creating both repositories exactly as before.

When _vDriveRepository or _backupRepository is null, the code calls DomainDirector.ProviderManager.Vault.CreateRepository with named arguments lcid: and name:. The values are the user's lcid from UserAuth, plus DomainConstants.VDRIVE_REPO_NAME for the drive or System.Environment.MachineName for the backup. Named arguments tie each call site to the exact parameter names of the vault method. Since other parts of the domain model are changing alongside this, the provider's parameter names probably no longer match, or will not, and these calls then stop compiling.

I want to keep the fix small and just pass the arguments by position, lcid first and the name second, since that is the order they are written in now. I still need to confirm that CreateRepository really takes them in that order. Both arguments look like they could be strings, and if the parameters were reordered, a positional call would compile but silently swap the values. A test should check that the created repositories end up named VDRIVE_REPO_NAME and the machine name, and that both are created under the user's lcid.